In the "find Bladlo" minigame, the crowd of characters does not fill in reliably: a character only appears on frames when an unrelated enclosing condition in the controller happens to hold. When that minigame is torn down, any characters still queued can keep appearing afterwards. The crowd should spawn steadily until the count runs out, one of them should always be Bladlo, and nothing should spawn once the minigame is cleared.

In the controller's per-frame logic, the `if (charactersleft > 0)` step sits inside a larger enclosing block, after its nested loops and conditions. Each pass of that step decrements `charactersleft`, instantiates `findbladlo` at a random spot in the play area, and may turn it into Bladlo: it has a 1-in-10 chance from `Random.Range(0,10)`, and if `bladloselected` is still false when `charactersleft` reaches 1, that character becomes Bladlo. Because of the nesting, spawning stalls whenever the outer condition is false. I'll close the enclosing block before this step so it runs at the controller's top level. The body stays the same, so the Bladlo guarantee is unchanged.

Once spawning no longer depends on that outer gate, it needs a clear stop. The `fungame == 3` branch further down finds every `FindbladloCharacter` and works through them, probably to clean up. If `charactersleft` is still above zero there, new characters would keep appearing after cleanup. I'll set `charactersleft` to 0 at the start of that branch. I'm not reshaping the spawn logic itself, since the counter already controls it. A test should check that exactly the starting count of characters spawns, that exactly one becomes Bladlo, and that no more appear after the cleanup branch runs. I still need to confirm where `charactersleft` gets set for a new round.